In BonusPopupLife.ShowPopup, a local variable named `gameObject` holds the prefab, and it shadows the inherited `gameObject` property. The code then reads `gameObject.gameObject`, and the new instance is called `b`. The code is hard to read. I want names that show what is the prefab and what is the popup, with no change in behaviour.

Right now ShowPopup gets the prefab from PrefabLibrary.GetPopup, calls it `gameObject`, and logs a warning and returns if it is null. Otherwise it adds a child under GuiBase.GetPopupParent(), gets the BonusPopupLife component, and calls that `b`. Inside a MonoBehaviour-derived class, a local `gameObject` shadows the component's own property. That makes `gameObject.gameObject` look like a mistake, even though the method is static and the property is never what the code means. I'll rename the local to `prefab` and the instance to `popup`. That is the smallest fix and the names describe the roles. I'm not restructuring or pulling out a shared helper here.

The null check, the warning text, the early return, and the order of SetBonus, onClose, and StartAnimation all stay as they are. So the doc comment about never calling onClose still holds. The same pattern appears in the other bonus popups, DailyBonusPopup, BuyScreenNew and CompletedGamePopup, and I'll rename those the same way so they stay consistent. No new test is needed. Building is enough, and opening each popup once confirms nothing changed.